When the Pendenzen-durchführen filter panel finishes loading its defaults (first Dienst, the strategy types, and the due-only flag off), nothing is published. So the list never gets the default filter and stays empty or stale until the user touches a filter. It should load right away with the defaults.

Initialization fetches the Dienst filters, sets `_selectedDienst` to the first entry, fills the strategy-type selection and sets `_nurFaelligeAnzeigen` to false. Each of these writes the backing field and raises PropertyChanged by hand. That deliberately skips the property setters, which probably publish the filter-changed event. The comment says loading defaults should not publish a filter event at all, and that is the bug: no one ever publishes, so the list has no filter to load with.

I don't want to switch to the setters, because that would publish once per step and trigger several list reloads with partly set filters. Instead I keep the direct field writes and call `PublishPendenzenDurchfuehrenFilterChangedEvent` once, after the last default is in place. I'll also reword the comment so it explains the intent is to avoid one publish per step. If `DienstFilterList` is empty, the event still goes out with a null Dienst. The list subscriber probably needs a check that it handles that case. A test should confirm that initialization publishes exactly one event, carrying the default filter values.